The calibration progress screen does not build or show its instruction text. Its label is bound to an `Instruction` property the view model no longer has, and the controller cannot be extended with helpers. The screen should show the view model's calibration instruction.

Today `CalibrationProgressViewController` binds `InstrcutionLabel` to `o => o.Instruction`. The view model exposes `CalibrationInstruction`, so that binding points at nothing and the label stays empty or fails to compile. The controller also calls `this.CreateBindingSet()` with no type arguments. That call needs a typed helper declared elsewhere in the same class, and the class is not `partial`. My fix is to mark the controller `partial` so the helper can sit in a separate file. Then I retarget the binding to `CalibrationInstruction`. I could have renamed the view model property back to `Instruction`, but it is named `CalibrationInstruction` and other code probably uses that name, so the view should follow the view model.

The view model is also becoming partial, with its constructor and navigation helpers living apart. The outlet name `InstrcutionLabel` has an odd spelling, but it is probably tied to the storyboard, so I leave it. A test should drive the calibration screen with no tester in reach. It should check that a calibration-failed dialog appears and that the screen leaves the stack.